Some callers need to build a RecordingRepairer without caring when a repair succeeds, but today they must pass a success callback. Also, an ambiguous EventDefinition reference in the repairer's file should be resolved so it keeps using the logger library's type.

Right now the RecordingRepairer constructor takes an UploadManager, an IFileManager and an Action<RecordingInfoExt>, and all three are required. A caller that only wants faulted recordings repaired still has to invent a no-op lambda. I'll make onRepairSuccessFunc an optional parameter that defaults to null rather than adding a second constructor overload, because existing callers stay exactly as they are. The catch is that OnRepairSuccessFunc can now be null. Every place that invokes it still needs a look, and any that don't guard the call must use a null-conditional invoke, or a successful repair would throw.

EventDefinition is referenced through the Talmevel.LoggerLib using. Another imported namespace probably now declares a type with the same name. Adding a using alias that points to Talmevel.LoggerLib.EventDefinition keeps the existing references unambiguous without qualifying each one. A test should construct the repairer with no callback, repair a faulted recording, and check that it completes without throwing.